If I type the account name correctly in the reset panel, cancel, and then open the reset panel again, the reset run button is still enabled even though I haven't retyped anything. Each time the reset panel opens, its run button should start disabled, so that a reset always needs the name typed again in that visit.

When the reset panel opens, the code in OptionPanelCallbacks sets reset_textfield.gameObject.layer to 0. The comment above it says the panel starts in layer 0 to match the disabled state used in ResetText_changed. That disabled state belongs to the button, reset_run, and not to the text field. So the line resets the wrong object. reset_run keeps whatever layer the last visit left it in, which is the enabled state if the correct name was typed before cancelling. The fix is to point that assignment at reset_run.gameObject.layer and keep everything else the same. I'm leaving the text field's layer alone because nothing suggests it carries any state.

The existing test only types a wrong name from a fresh panel, so the button is already disabled and the bug can't show. I'll give RetypeForReset a null option that confirms the warning but skips typing into field 5. Then the test can do this: type the real AccountDataStore.accountData.Name, press cancel, reopen with null, and assert reset_run is on layer 0 before anything is typed. After that it types "not the name" and checks that the button is still on layer 0. The rest of the test, the cancel and the refused reset, stays as it is.